A two-handed overhead weapon, such as a trash can, should behave like a one-handed weapon once thrown. Thrown at an enemy, it should hit that enemy while in flight. Once it lands, it should be an ordinary object lying on the floor. Kyoko should be able to walk up to it without getting hurt and pick it up again.

Today a thrown can does not seem to settle back into that harmless state after landing. That breaks the loop of throwing a heavy item, retrieving it and throwing it again. This needs fixing, and a combat test should cover the whole sequence.

The two-handed overhead weapon class already overrides `_Drop` to make its rigidbody non-kinematic and release it, but its throw uses the inherited `_Throw` as is. That base throw probably moves the whole weapon object onto a thrown or attack layer and leaves it there. When the can comes to rest, it is still on that layer. A grounded can on that layer probably counts as a hazard, or at least no longer behaves like a pickup on EntityCollision, so the player walking into it gets hit instead of being able to grab it. The one-handed weapons seem to keep the object itself on EntityCollision and let only the attack collider do the hitting. I want the can to do the same.

I will override `_Throw` in this class. It will yield to `base._Throw()` and then set `gameObject.layer` back to `_LayerEntityCollision`. The in-flight hit should still come from the attack collider. I would rather not change the base `_Throw`, because other weapons rely on it and I don't want to change how they behave. When the layer reset actually takes effect depends on how long the base coroutine runs before it returns. That still needs a look, to be sure the can keeps hitting during flight and is only made harmless after that.

The test builds a trash can with 40 thrown damage, velocity 12 and a low gravity scale, placed right next to Kyoko, with an enemy at x=3. Kyoko picks the can up, presses HeavyAttack and throws. The test waits up to 60 ticks for the enemy's stamina to change and asserts it dropped by exactly 40, then lets the can settle and asserts `IsGrounded`. She then walks right until she is in interact range. The test asserts that her stamina is unchanged, that she is not in `PlayerGetHit`, and that a second pickup returns the same can.